Loading saved settings fails or gives wrong values when the stored pixel-per-cm factor or document sizes were written under a locale that differs from the reading machine's decimal separator, comma or period. Settings files should load the same on any regional configuration.

Today the settings loader reads floatPixelPerCm and each documentSize X and Y as strings and calls Convert.ToSingle on them with no culture given. That means the current thread culture decides what the decimal separator is. A file written on a Swedish system holds something like "2,5". Read on an English system, that either throws or is misread, and the reverse case fails the same way. I plan to normalize the text by replacing ',' with '.' and then parse with CultureInfo.InvariantCulture. That way old files written with either separator still load. Just passing an invariant culture without the replace would break existing comma-written files. The same read sequence (count, pixel-per-cm, then X/Y/Name triples) appears in several other loaders, and each needs the identical fix so they keep agreeing.

Edge case: a value with a thousands separator would get mangled by the replace. That is probably not an issue for these small dimensions, since later code clamps them to 1–99 anyway. The writer side still needs a look. If it keeps writing culture-specific text, reading it back stays correct with this approach. A test should load "2,5" and "2.5" under both sv-SE and en-US cultures and expect 2.5 each time.